The installer's failure toasts show the wrong button captions. When the server is unavailable, the Retry and Close buttons use the unknown-error texts. When an unknown error happens, they use the server-unavailable texts. The button actions are correct, but the labels belong to the other toast. Translators can word these two cases differently, so users may see captions that do not fit the message they are reading. Each toast should show the button texts that belong to its own case.

The toast builder sets the title, content and two ToastButtons according to the failure kind. The server-unavailable branch sets its title and message keys from "Toast_Notification_Server_Unavailable_…" and gives the buttons the NetworkRetry and NetworkCancelInstall arguments. Its button captions, though, come from "Toast_Notification_Unknown_Error_Retry_Button_Text" and "…_Close_Button_Text". The unknown-error branch mirrors this: its title, message and the UnknownRetry and UnknownClose arguments are right, but its captions read "Toast_Notification_Server_Unavailable_Retry_Button_Text" and "…_Cancel_Button_Text". The two pairs of resource keys were swapped between the branches.

The fix is to swap the four GetText keys back so each branch uses its own family. The server-unavailable close button uses the "Cancel" key and the unknown-error one uses the "Close" key, matching how the keys are already named. I leave AddArgument and SetBackgroundActivation alone because they are correct, and the activation handling probably dispatches on those arguments. I could have moved the button creation into a shared helper that builds keys from a prefix. However, the two cases do not use the same suffix ("Cancel" and "Close"), so that would need more restructuring than a wording fix calls for.

I still need to check that all four keys exist in every language resource. Otherwise the fixed captions may fall back or show up empty. A test should build both toasts and assert that each button's content equals the localized text for its own case's key, with TextCases.Original. It should also confirm that each button's arguments stay paired with the right action type.